The mesh-deformation code in the animation module has confusing local names. The inverse translation matrix is spelled `randslatePosInv`, which reads like a typo of "translate". Inside `DeformMesh`, plain locals carry an `m_` prefix (`m_vertices`, `m_normals`, `m_tangents`), which suggests member fields. This makes the code harder to read and review. Alongside similar cleanups in the provide module, I'd like these names corrected so they say what they hold, with no change in behaviour. Mesh baking, deformation, normals and tangents must come out exactly as they do today.

In the node-processing routine, the code reads the node's `localToWorldMatrix` into `m` and pulls the translation column into a `Vector3`. It builds the inverse of `Matrix4x4.Translate(translate)` into a local named `randslatePosInv`. That matrix goes to `DeformMesh` in two ways. It is passed alone for the skinned-mesh path with a baked mesh. It is passed as `randslatePosInv * m` for the MeshRenderer/MeshFilter path after the shared mesh is instantiated. Inside `DeformMesh`, the vertex, normal and tangent arrays are copied out of `DstMesh` into locals prefixed `m_`. Each is transformed by `DeformedMat` and assigned back.

Nothing here is functionally wrong. The problem is readability. "randslate" looks like a misspelling of "translate". The `m_` prefix is the usual convention for member fields, yet these are method-local arrays. A reader scanning the loop could assume they are touching class state. The same cleanup is happening in sibling files: `RecalcHelBoneWegith` becomes `RecalcHelBoneWeight`, `LogstString` becomes `LogString`, and `val` becomes `mipmapCount`. So this file should follow the same naming standard.

I rename `randslatePosInv` to `translatePosInv` at its declaration and at both call sites. I drop the `m_` prefix so the locals become `vertices`, `normals` and `tangents`. I considered renaming the tangent loop's temporary `var m`, since `m` is also the matrix name in the caller. It is a separate method scope, though, so there is no clash and I leave it. I also leave the matrix local `m` in the caller alone; the rename is limited to the misleading names. The new local names must not shadow or collide with anything else in `DeformMesh`. `vertices`, `normals` and `tangents` are not already declared there, and the `DstMesh.vertices` property access is unambiguous.

The edge cases are about not disturbing logic. The null checks on each array have to keep referring to the same variables. Each loop bound `Length` must follow its own array. Tangents keep their original `w` component. Every occurrence in each block has to be renamed together, or the method stops compiling. The compiler will catch any missed reference, so a partial rename cannot silently change behaviour. The variables are private and local, so no other file refers to them. The caller of `RecalcHelBoneWeight` in its own file is being updated in the same sweep.

A test should pin down that deformation output is unchanged. For a skinned mesh and for a plain MeshFilter mesh with a non-identity transform, the vertices, normals and tangents after processing should match values computed before the rename. The check should confirm positions are offset by the inverse translation and normals remain normalized. Beyond that, a clean compile is the main guard for a rename like this.